The request-building helpers, such as GetConnectRequest and GetDisconnectRequest, declare their result string and then assign it in a separate step. In one case they first set it to an empty string that is immediately overwritten. This clutters simple code. I want them tidied with no change to the XML they produce.

Today GetConnectRequest declares connectrequest with no value, leaves a blank line, and then assigns CXML_START. GetDisconnectRequest is worse: it sets disconnectreq to "" and then overwrites it with CXML_START on the next statement, so that first store is dead. Neither form affects the result, since each method then appends its element to that string. They just make short methods read longer than they are. I'll initialise each variable directly with CXML_START at the point of declaration. That is the smallest change that removes the noise, and it keeps the existing += style the methods already use. A broader rewrite to a builder or string interpolation would be out of scope here.

The same declare-then-assign pattern appears in the parallel request class, and probably in other builders. I'll apply the same edit there so the classes stay consistent. A test should check that each method's output is exactly identical before and after, for a normal systemtag and a normal commref.